The list helper that the CQM measure-spec classes call to add child conditions and keep the condition list sorted is moving to a new home. The old name, NORMETOList, is being retired across the CQM library. This file still calls it when it adds each value-set-backed OR condition under the parent data condition. Once the old name goes away, the file will stop building with the rest of the library. Every call site here needs to use the current helper, ValneVo. The measure logic, the value-set OIDs and the ordering of the child conditions must stay exactly as they are.

Right now this method builds a series of child conditions under parentDataCond. Each one loads a code range collection from SQLite by a value-set OID, such as "2.16.840.1.113883.3.526.3.1285" and several "2.16.840.1.113883.3.464.1003.101.12.102x" sets. It creates a DataCondition with a null data type, sets the logical operator to OR, and attaches the code ranges. It then appends the condition to parentDataCond.subColl.list through NORMETOList.Add<Logic>. Because each value set is its own OR child, any one of them can satisfy the parent.

The reason to touch this file is that the static list helper is now ValneVo. Sibling measure-spec files are switching Add, InsertIntoSortedList and SearchList_GetFirstMatching to ValneVo with the same generic arguments and signatures. If this file kept calling NORMETOList, it would either fail to compile or keep the project tied to a name the rest of the library no longer uses. I'm doing a straight rename at each call site. I'm not adding a local wrapper or an alias that keeps NORMETOList alive. A shim would keep two names around for the same operation, and the other files are clearly converging on one. I'm also not reworking the six repeated blocks into a loop over OIDs. That would be a reasonable cleanup, but it mixes a behavioural refactor into what should be a mechanical rename, and it would make this file diverge in shape from its siblings.

The edge case that matters is ordering. Add appends in call order, and lastId is passed by ref and incremented as each DataCondition is constructed. The conditions must therefore still be created and added in the same sequence, so that ids and list positions don't shift. The rename doesn't touch the constructor calls or the OIDs, so that sequence holds. I should confirm that ValneVo.Add<Logic> still takes the list by ref and appends rather than inserting in sorted position. The other files use it in the same way, but the implementation still needs a look. I also need to check that ValneVo resolves here through the existing using directives. One sibling file adjusts its usings, changing PrineVex.EnumTypes to a static import and dropping a couple of others, so this file's imports may need a check too.

Beyond this file, every other caller of NORMETOList in the CQM library has to move in the same change, including calls that go through InsertIntoSortedList and SearchList_GetFirstMatching. Otherwise the build breaks wherever one was missed. A project-wide search for the old name should come back empty afterward.

A test should pin down that, after initialisation, parentDataCond.subColl.list holds the expected number of children in the expected OID order. Each child should have the OR operator, parentDataCond as its parent, and the code range collection for its OID. Comparing the assigned ids before and after the rename would also catch any accidental change to how lastId advances.